The main form loads its US and UK flag images by looking up resource names as strings, so a renamed or missing image only shows up at run time as a blank flag. I want the flags tied to the project's typed resources so such mistakes fail the build. The logo helper and the connection timer handler should also read more simply, with the same behaviour.

Right now `usFlag` and `ukFlag` are set by calling `Properties.Resources.ResourceManager.GetObject` with "us_64x64" and "uk_64x64" and casting the result to `Image`. If either name is wrong, the lookup returns null and the flag box just stays empty. The generated `Resources` class already has typed properties for these images, so I switch to `Resources.us_64x64` and `Resources.uk_64x64`. A bad name then becomes a compile error. These are field initializers, so they still run once per form instance. The unqualified `Resources` name must resolve in this namespace, and I still need to check that a matching using directive exists. `rotatedLogo` has to keep the string lookup, because the name "logo" + `self.logoNum` is built at run time and there is no single typed property for it. I only drop the temporary `obj` there.

In `TimerEventProcessor` I fold the increment, the `TimeSpan.FromSeconds` conversion and the "c" formatting into one statement. It still pre-increments `self.elapsed` before formatting, so the first tick shows one second, as it does now. A quick check should confirm that both flags appear when the country is switched and that the label reads "00:00:01" after the first tick.